Choosing a character whose ball differs from the current one does not actually change the ball. Pooled and in-flight balls keep their old model, and the rebuilt pool is never stored back, so later pitches still throw the old ball. After a swap, every ball should use the new model, pooled ones should stay inactive until pitched, and no old ball objects should remain.

Right now the swap pops each pooled ball and calls Init with its own existing gameObject, so it simply re-wraps the old model. At the end it assigns newStack to the local newBallPrefabstack, which leaves the entry in m_ProjectileStacks untouched. Active balls get the same no-op re-init. Init probably instantiates whatever object it is given under transform. So the fix is to destroy each old ball's m_ProjectileTransform.gameObject, call Init with newBallPrefab, and write the rebuilt stack into m_ProjectileStacks[eProjectileTypes.BALL].

The pooled balls need SetActive(false) after Init, because a fresh instance is probably active and would show up as a stray ball. For balls already in m_ActiveProjectiles I leave the new instance active, since they are in play. Destroy is deferred until the end of the frame, so the old objects linger briefly. A test should run through a character change and then check that the pitch manager's children include exactly three inactive "#Softball(Clone)" balls and nothing whose name starts with "#Baseball".